The controller interface code no longer builds against the current shared libraries. The machine-definition accessor on MachineAPI is now a property, and the controller-type, mechanical-unit, tool-offset and axis-type enumerations use new member names. The code still refers to the old accessor and names, so the whole project fails to compile. It needs to build again against the current shared definitions. Timeout selection, the rotary-axis classification, tool-offset output codes and axis scaling must keep their present behaviour. Users should notice no change apart from the build working again.

Right now this interface talks to the shared layer through names that have since been renamed. GetDefaultMachineTimeout calls MachineAPI.get_MachineDef(). MachineAPI is now partial and exposes MachineDef as a static property with a getter, so that method call no longer resolves. The same method compares mc.CtrlrType against PELVAVEL_SMOOTH_M, PELVAVEL_SMOOTH_T and PELVAVEL_SMOOTH_MT, which tagControllerType no longer has. The same kind of drift hits the Maz_ttpcMacType switch, the ToolOffsetType switch that sets the numeric outputType, and the AxisType check used when scaling work values. None of this is a logic fault. The file just refers to identifiers that are gone.

The fix I want is to point each reference at its current counterpart, not to add aliases or compatibility shims in the shared enums. Other interfaces are already moving to the new names: the Focas code uses ErrorCode.ok and upper-case MachineAxesEnum members, and the EIA tool-offset reader uses GeoLength, GeoRadius, WearLength and WearRadius. Keeping the old names alive would leave two vocabularies side by side. The accessor becomes a plain property read. The smooth controller types map to pelvavelSmoothMachiningCenter, pelvavelSmoothMachiningCenterVTC and pelvavelSmoothMultiTasking. I need to check that the VTC member really stands for the former "T" variant and not some other model.

For the rotary-axis switch, Mixture maps to WristTable, TableTilt to StackedTables, ToolTilt to DualWrists, and the default case now uses NotAvailable instead of Unknown. I should make sure these pairings carry the same meaning in eMechanicalUnitType. The names no longer say what they are, so a wrong pairing would still compile and quietly misclassify the machine.

The tool-offset switch needs the most care, because each name feeds a fixed output code. LengthComp becomes LengthA in the group that gives 1. Radius and WearComp become GeoRadius and WearR in the group that gives 2. Diam becomes Diameter next to WearRadius for 4. ToolsetOffsetX and ToolsetOffsetZ become ToolSetX and ToolSetZ for 7 and 8. GeometryX becomes GeoX for 9, and the bare Y and Z become GeoY and GeoZ for 11 and 12. The labels that already match, such as LengthB, WearLength, WearX and WearZ, stay as they are. The C# compiler rejects duplicate case labels, so if two old names collapse onto one new member, the build will flag it. That is a useful check.

The axis-scaling check used to treat both Rotary and RoundRotary as rotary, so those axes scale as metric. AxisType now offers rotary_table in that role. I'll confirm in AxisType whether a second rotary kind exists that should also count. If it does, leaving it out would scale such an axis as linear in inch mode. The check needs a proper look, not just a mechanical rename.

Further files change as well, so I'll rebuild the whole solution, not just this project. Tests should pin down the outputType value for every ToolOffsetType label in the switch. They should also cover the rotaryAxisType result for Mixture, TableTilt, ToolTilt and an unlisted value. GetDefaultMachineTimeout should return 2 for each smooth controller type and when no machine definition is loaded. Finally, a rotary kinematics axis should be scaled as metric while a linear one follows the unit setting.